Calls to InsertUpdateRecord across the business classes name the insert and update modes of DataUpdateEnum in many different ways: dbLMAdd/dbLMUpdate, InsertData/UpdateData, NewRecord/EditRecord, ADD/MODIFY, Save, UpdateLoan and others. The enum should expose just two names, Insert and Update, and every caller should use them. That keeps intent obvious to readers and stops new code from inventing yet another alias.

In bAccounts, the code that creates the internet-banking user, the menu-rights row and the transaction-limit row calls InsertUpdateRecord with DataUpdateEnum.dbLMAdd or dbLMUpdate. The menu-rights branch picks update or add from iActiveStatus, which comes from an earlier GetRecord. The operator and supervisor record near the end also uses dbLMAdd. The same kind of call sites in bRemitTransaction, bChequeBookSummary, bLimitAccount, bOLTASTrn, bDailyTransactions and the clearing class use their own names for the same two meanings. I want DataUpdateEnum to carry only Insert and Update. Each add-style name should map to Insert and each modify-style name to Update, so every call keeps its current intent. I will not keep the old names as aliases, because aliases would leave the clutter in place and let it spread again.

Once the old names go, any caller I miss will fail to compile, which makes it easy to find every use across the project. I still need to check that each InsertUpdateRecord implementation compares UpdateMode against the new members and does not depend on specific numeric values. The bChequeBookSummary and bOLTASTrn branches that test UpdateMode are an example. A test should confirm that the menu-rights branch still updates when iActiveStatus is True and inserts otherwise, and that the user insert in bAccounts still adds a row.